Under Mono, the effect configuration dialogs do not stay in sync. When one control changes a token property, other controls bound to that same property, such as a slider paired with a numeric spinner, keep their old values. Code that resets the current item also fails to make the controls reread the token. On .NET this works. Dialogs built on this base class should show consistent values everywhere on Mono too, so users are not misled about the actual settings.

Today the base dialog binds each control to `dialogBindingSource`, whose data source is the effect token, with `DataSourceUpdateMode.OnPropertyChanged`, and listens for `CurrentItemChanged`. On .NET, a write from one control is enough for sibling bindings on the same member to refresh. Mono's binding implementation does not refresh the other bindings after a write. Its `ResetCurrentItem` does not make the controls reread the token either, and it does not raise `CurrentItemChanged`. `ResetBindings` does both. So I need two pieces. First, hook each binding's `Parse` event. After the value has been pushed into the token, call `ResetCurrentItem` through `BeginInvoke`, so it runs only once the write is complete and not in the middle of parsing. It is guarded by `IsHandleCreated`, because `BeginInvoke` needs a handle. Second, handle `ListChanged` with `ItemChanged` and turn it into `ResetBindings(false)`. That covers both my deferred reset and any existing callers of `ResetCurrentItem`.

`ResetBindings` can itself raise `ItemChanged`, or something close to it, and re-enter the handler. A `resetting` flag stops the recursion. On .NET the extra reset should probably be harmless, though it may fire `CurrentItemChanged` more often. That needs a look in case the preview update is costly. A test should check that changing one control updates a second control bound to the same property under Mono. It should also check that a reset after changing the token in code refreshes all controls without looping.